The constant that lists the starting character unit IDs is misspelled as `INIT_CHRACTER_UNIT_ID_LIST`. That makes it hard to find by search and looks careless next to its sibling constants. It should be spelled correctly everywhere it is used, and game behaviour must stay exactly the same.

In GameUtility, the code builds `hardCodedUnitList` from `INIT_HARDCODED_UNIT_ID_LIST`. It then loops over `GameConstant.INIT_CHRACTER_UNIT_ID_LIST` and appends each ID. The typo is in the declaration in GameConstant, which holds { 1, 2, 3 }. Every reader carries the misspelling too: the class select popup in PopupService, `KNIGHT_1` in TutorialService, and the mock ally bot and `getDefaultUnit` in SocialData. I am renaming outright rather than keeping an alias with the old name, because it is a `static readonly` field with only a few internal callers.

The declaration and every reference have to change together, or the build breaks. The compiler will catch any reference I miss. Still, I should search the project for the old name in strings or reflection, which the compiler would not catch. `TOTORIAL_START_BOSS_TERRAIN_ID` has a similar typo, but I am leaving it for now to keep this change narrow. No behaviour changes, so a test only needs to confirm the hardcoded unit list still contains 11, 12, 1, 2, 3.